The Unity Relay multiplayer path in the main menu has no test coverage for joining. A player should be able to find another player's public lobby in the list, select it and join it. A player should also be able to join by typing the lobby code, and that should work even in lower case. Hosting with the friends-only option set should create a private lobby. Without a test, regressions in any of these flows can ship unnoticed, because the Relay path is rarely exercised by hand.

MenuTests already drives the main menu through Do(...) steps and checks Steam stats by reflection. UrelayManager exposes its current lobby, and the menu offers JoinGame, List, Refresh, JoinByCode, HostOptions and FriendsOnly actions. What is missing is a scenario that checks the Relay transport end to end: joining by list selection, joining by code, and hosting privately. To join, I need other players' games to exist. The simplest approach is a helper that creates a real Relay allocation, takes its join code, and creates a public lobby whose member-visible "relayJoinCode" data holds that code, all through RelayService and LobbyService, blocking on .Result. I would rather go through the services than insert fake lobby records, because the join flow has to read that data field just as it would in play.

The test creates two guest lobbies, GuestA first and GuestB second. GuestB is newer and probably appears first in the list, so choosing GuestA by name checks that the selection picks the right entry, not just the top one. After JoinSelected, the lobby id must match. Because nobody is actually hosting, Back should lead to the error screen. The LobbyCode is read while joined, since only a member sees it. Typing it in lower case and joining again checks that the code input ignores case. Whether the menu's text field upper-cases the input still needs a look.

Last, I set FriendsOnly in the host options, start a new game, and run until the Playtest scene plus one second. Then I assert that the local instance is host and that the lobby is private. This pins down how the friends-only option maps onto Lobby.IsPrivate under Relay.